The weapon panels misbehave around edge cases. An ability with a cost of 0 makes the cost-scaled movement factor divide by zero, so the movement speed becomes infinite. The end-turn button can be clicked while an ability is still resolving. Deselecting an ability can also drag the panel back to waiting-for-input after it has already moved on. All of these should behave sensibly.

In this controller, when scaleMovementSpeedByCost is on, timeFactor is 5f divided by selectedAbility.cost. A cost of 0 gives infinity, and that value goes into the shot resolution. I clamp the divisor to at least 1, so a free ability behaves like a cost-1 one. I prefer that to special-casing zero, because the existing scale stays smooth: 5 gives 1, 10 gives 0.5. OnClickEndTurn currently starts PromiseEndTurn regardless of state, so a click during an ability races the resolve chain. An early return on isResolvingAbility is the simplest guard.

The deselect path calls EnterState(WaitingForInput) immediately and again when UnreadyAbility resolves. If something such as ending the turn moves the state on in between, the late callback yanks it back. The callback should re-enter only if state is still WaitingForInput. Four of the other weapon controllers share these patterns and need the same three edits. Tests should pin down a finite timeFactor at cost 0, end turn ignored while resolving, and no state regression when the panel leaves WaitingForInput before unready finishes.